The static helpers in the field factory class, which create editor, display and hidden fields, build a field descriptor, and build display and editor selectors, can only be called with the factory context passed in as an ordinary argument. Every call site ends up repeating the class name. We want these helpers callable directly on any IFieldFactoryContext, as in context.CreateField(...), while existing calls keep working. Separately, the bare name Field is ambiguous in several of the fields-factory files and in a web extensions file. The name should resolve to update.Mobile.Models.Field without spelling it out everywhere.

Today the helper class exposes CreateEditorField, CreateField, CreateHiddenField, CreateDescriptor, CreateDisplaySelector and CreateEditorSelector as plain public static methods. Each takes an IFieldFactoryContext as its first parameter. Each except CreateDescriptor either looks up a factory through GetFactoryFor and delegates to it, or, for the selectors, first tries a configured action (CreateDisplaySelectorAction or CreateEditorSelectorAction on context.Services) before falling back. CreateDescriptor reads the schema from context.Services and the display value from the business object. Since the context is always the first argument, these read naturally as operations on the context. Callers should be able to write context.CreateField(descriptor, isLinked).

The smallest change that gets this is to put `this` on the first parameter of those six methods. Bodies and signatures otherwise stay the same, so static-style calls still compile and behave identically. The methods can become extensions because the class already declares them static and public inside a static context, though I should confirm the class itself is a static, non-nested type. Otherwise the compiler will reject extension methods. I won't add a wrapper or an instance API on the context interface. That would duplicate logic and force every IFieldFactoryContext implementation to change. GetFactoryFor and the private action helpers stay as they are.

The Field ambiguity is a separate cleanup that has to happen alongside. Once a namespace or import brings in a second type named Field, the unqualified return type Field in this file and in the sibling factories becomes ambiguous. A `using Field = update.Mobile.Models.Field;` alias in each affected file settles this without rewriting every signature. The same alias is needed in the web extensions file. The other factory files in update.Mobile.Services.Factories.Fields get it too. I'll need to check which other type clashes, probably something from the Models.Fields or a Crm namespace. I also need to grep for any callers that might now hit overload ambiguity, for example another extension method with the same name on a type that IFieldFactoryContext implementations also satisfy.

For tests, I want to pin down that calling each helper in extension form and in static form gives the same result. I also want to cover the null-return cases. When no factory matches the descriptor, CreateField, CreateEditorField and CreateHiddenField must still return null. CreateDisplaySelector must still prefer the configured expand action over the factory's own selector. CreateEditorSelector must still prefer the configured record selector and fall back to the field label when its text is empty. A compile-level check that Field resolves to the Models type in the aliased files covers the rest.